The engine test classes (shop, hero, treasure/reward and others) each carry their own copy of the same plumbing. Each has its own temp data folder and its own cleanup, a wait for the save thread's file, an error-log check, input delivery, a profile accessor and a setting reader. The copies have already drifted. Profile is a property in some classes and a method in others, and Setting casts in some and not in others. Cleanup is also fragile: a folder deleted in Dispose can still be in use by a save thread that was started in the last frames. I want one shared place for this, consistent helpers, and temp data that still gets cleaned up without racing the game's writes.

Right now ShopTests implements IDisposable directly. It builds its folder as a fresh "shop-tests-" path under the temp directory, and it keeps a list of folders because one welcome-pack test swaps to a second folder to act as a new install. Its Dispose turns UnityPurchasing.AnswerPaid back off, resets the engine and deletes every folder, swallowing IOException. On top of that it has private copies of SaveFile, WaitForFile (up to 250 polls of 20 ms, returning once the file is non-empty and its length holds steady), NoErrors, Deliver, a Profile property, Setting and Resave. Its Start helper also repeats the J2 new-game input lines by hand. HeroTests and TreasureAndRewardTests carry near-identical copies.

The deeper problem is deleting folders in Dispose. SaveDataManager writes on its own thread, so a save started by the last frames can still be writing when the test ends. The delete then fails quietly and leaves junk behind, or it races the writer. I'll move to a shared abstract base, GameTestBase. It puts every test folder under one run folder and deletes that folder on ProcessExit, when the save threads are long finished. Dispose in the base just calls Engine.Reset. ShopTests overrides Dispose to clear AnswerPaid first and then call base.Dispose.

I could have pulled the helpers into a static utility class instead. But the folder is per-instance state, and SaveFile, WaitForFile, Resave and the new-game starter all depend on it. A base class that owns the folder and takes the prefix in its constructor fits better. ShopTests keeps its prefix as a constant, because the new-install test needs a second folder made through the base's TempFolder with the same prefix. Assigning that new folder is now enough: there is no list to track, since cleanup covers the whole run folder.

Profile becomes a method, Profile(), which matches what TreasureAndRewardTests already used. Every Profile.x call in ShopTests turns into Profile().x, and the Diamonds shorthand goes through it too. Setting takes the casting form. Start keeps its shape but calls the base NewGame() for the gender and name lines and the first save, then sets mission and diamonds, resaves, and starts again from the save. The Saved-style helper in this class stays local, since it steps a fresh scene instead of loading locally. With the polling gone, the using for System.Threading can go. HeroTests' own NewGame(coins, diamonds) will have to call base.NewGame() explicitly, and TreasureAndRewardTests' Start moves onto the base's resume-a-saved-profile helper. I still need to look at the other test classes that aren't converted yet.

There are edge cases to watch. WaitForFile gains a default "savedGames" name, and its failure message stays the same unless a caller passes one. The folder is still not created up front, only on first use by Scene.SetUp or UseDataFolder. I should check that Scene.SetUp creates the directory it's given. If the process is killed instead of exiting normally, the run folder stays behind. That's acceptable for temp data.

No behaviour under test should change, so the existing shop tests are the check. The chest, diamond-box, gender-switch, welcome-pack-per-install and rewarded-ad cases should all still pass with no logged errors. The new-install test in particular has to show the welcome-pack setting at 0 again in the second folder. That proves the fresh TempFolder really isolates it.